The model navigation members still hand the DTO lookups bare filter fragments, and the shape varies: some start with " WHERE ...", others are just a column condition. The lookups now expect a complete SELECT statement naming its table. Related DealerPlateNumber and DealerPlateNumberBilling rows should load the same as before.

In this model the child collection DealerPlateNumberBillingDealerPlateNumberDetailsFKs, which sits inside the #if REPEAT block, and the lazy DealerPlateNumberDealerPlateNumberFK getter both call DTO.*_X with a string that begins " WHERE ...". The DTO helpers probably no longer prepend a SELECT and table themselves but run what they receive, so a bare WHERE clause is no longer a valid query. Across the models the callers are also inconsistent: some pass " WHERE ...", others "AttachmentType=..." or "EntryID=..." with no keyword. I could teach the DTO layer to sniff and repair each form, but that guessing is brittle. Each caller already knows its table, so spelling out "SELECT * FROM tbDealerPlateNumberBilling WHERE ..." and "SELECT * FROM tbDealerPlateNumber WHERE ..." is clearer.

I keep the rest of each call as it is: the optional sqlFilter is still wrapped in " AND (...)" only when it is non-empty, the FK < 1 guard stays, and so do the [0] index and the cached backing field. The same rewrite is needed in every model that calls these helpers, including Customer_X, Sparepart_X and the attachment lookups. A test should check that each getter sends a full SELECT against the right tb table, and that related rows still load when sqlFilter is empty and when it is set.